The About box and Manual checks in the window tests prove less than they seem to. The version test reads the expected text from the program's own assembly attribute, so it passes whatever version the build carries. The manual test only checks that the help viewer receives something named like "…Speakers.chm". It never checks that the viewer can find that file from where it starts, or that the file is real compiled help. The tests should pin the About box's first two lines to the product name and "Version 1.0.0". They should also confirm that the viewer starts in the program's folder, where a genuine CHM manual exists.

Today the About box check joins the scroller's Lines with newlines and asserts that the result contains "<b>", then Product, then "Version " plus the assembly's InformationalVersion. That is close to tautological. Whatever the attribute holds, the program shows it, and the test expects it. A wrong or malformed version would pass. Because it uses Contains, the text could also sit anywhere in the scroller. I want the first two lines to equal exactly "<b>" + Product and "Version 1.0.0". That fixes both the content and the position. The Version field then has no use, so it goes, and the comment above Product should mention only ProductName. Take comes from LINQ, which the file already uses through OfType and Single.

The help check has a similar gap. Mono runs MONO_HELP_VIEWER with the file name, and the fake viewer only echoes its arguments. The test then matches a bare name. Since only a bare name is passed, the viewer can open the manual only if its working directory is the folder holding the program. A test that ignores the working directory cannot catch a start from the wrong folder, or a manual that is missing or not shipped beside the executable.

I will have the viewer script write $(pwd) and then each argument on its own line. I use printf with '%s\n' so every value lands on a separate line with no echo quirks. The test reads the file with ReadAllLines. Line 0 must equal the directory of the assembly's CodeBase, converted through Uri to a local path. Line 1 must match the CHM name pattern, now anchored with $ because ReadAllLines drops the newline. Finally I combine those lines into a path and read the first four bytes as ASCII, expecting "ITSF", the CHM signature. That proves the named file exists in that folder and is compiled help, not a stray or empty file.

Path.Combine over the whole array assumes exactly two lines. If Mono ever passes extra arguments, the combined path would be wrong and the test would fail loudly, which is acceptable. Encoding needs System.Text, so I still need to check the file's usings. CodeBase can be a file URI, which is why it goes through Uri.LocalPath rather than being used raw.